Grabbing the current frame fails or comes out wrong when a row of the video frame is not a whole multiple of four bytes, for example a 24-bit frame 641 pixels wide. Snapshots should work for any frame width. Separately, disposing the player should not hold its worker lock while the COM objects and worker thread are torn down, and a second Dispose call must not run teardown again.

In GetCurrentImage the Bitmap is built over the DIB memory with a stride of (BitCount / 8) * Width. DIB rows are padded to a four-byte boundary, so at 24 bpp and 641 pixels the real row is 1924 bytes, while this formula gives 1923. GDI+ probably rejects that stride, or the rows drift out of alignment. I will use ((BitCount * Width + 31) / 32) * 4, which is the DIB row size. Widths that are already aligned, such as 32 bpp or 24 bpp at 640, give the same stride as before. I'll fix the comment's example too. The same formula is used in the other capture paths, so they stay consistent. A test should check that a 641-wide 24-bit frame gives a stride of 1924 and an upright, unskewed image.

Dispose currently calls DisposeSTA and _mtaThread.Stop while holding _workerLock. Teardown that runs on the worker thread and needs that lock would probably deadlock. I will set _enabled = false and _disposing = true under the lock, then release it before the teardown. Because teardown now runs outside the lock, the early-return guard must check _disposing as well as _disposed. That way a concurrent or repeated Dispose logs "Already disposed" and returns. A test should call Dispose twice, or from two threads, and confirm teardown runs once.